Two things on the map and main screens can only be reached by calling code directly, not by tapping. On the chapter map, the intro panel's Go button and the story entry do not start anything themselves. A single continue routine decides between the race and the story. On the main menu, nothing opens the parts bag and fusion screen, which no screen holds yet. I want Go to enter the selected node's race level, and to show a notice asking the player to pick a level first when none is chosen. Tapping the story entry should start its story. A main-menu button should open the parts screen. Players need these to reach the features.

Today the map tests drive everything through `map.intro.Continue()`. That one routine decides whether to open the race-ready screen or start a story, depending on what was last picked. The Go button and the story entry are not what a player would press. I want each control to own its action. Go enters the race level of the selected node, and a click on `map.storyEntry` starts the story it shows. The tests should then tap those controls instead of calling the shared routine. The parts bag has a similar problem. `PJBag`, `UIPJRongHe` and `CellPJ` exist and work, but the tests build the whole screen by hand in `MakeBag`, wiring grid, cell prefab, slots and fusion button themselves. No screen in the game holds the bag.

For the parts screen I am adding a proper UI screen that keeps a `bag` reference and calls `bag.Init()` once in `OnLoad`. It gets registered with `UIChange` under "PJ", plus a `NaviToPJ` on `UIMain` that changes to it, so the main menu's button can reach it. I prefer this to keeping the hand-built setup in tests. The test then proves the prefab is bound the way the scripts expect, which `MakeBag` only assumed. Initialising in `OnLoad`, not on every show, means the bag is built once and not rebuilt each time the screen appears.

The edge case I most want covered on the map is a fresh process. `RaceLevel.Need.gk` is null, and the chapter only loads on the map's first frame. Pressing Go then must not assume a level. It should raise `UINotify` with "请您先选中一个需要进入的关卡。". After a node tap, Go should open `UIReady` with `UIGame.gt` set to `GameType.Normal`. The test therefore opens the map through `UIChange.instance.ChangeTo("Chapters")` after clearing `gk`, rather than through the helper, so that this starting state is real.

The story test also changes. It used to rely on `Continue` to kick off story 1. Now it taps node 0 so race level 101 is chosen, then activates story 1 directly. The step that asks the player to tap Go then really enters that level. I will assert `UIReady` is showing right after that tap, alongside the step index moving to 4 and the animation showing. The point is that the guided Go tap does what an ordinary Go tap does, not just advance the story. The rest of that test, including the 90-frame wait and the final check that no story is running, stays as it is.

For the bag, the test should act as a player does. It taps the main menu's `BtnPJ`, checks the screen is showing, and uses `Tap` for choosing cells, emptying slots and fusing. It sends `OnPress` true for the tooltip instead of the internal `OnPressedTooltip` and `OnRealClicked` messages. That exposes whether the cells actually answer ordinary press and click events. This still needs a look in `CellPJ`, since the old test never sent them to the cells.

I am merging the two bag tests into one flow, since the screen is now reached the same way for both. The inventory begins with 3 of part 1 and 2 of part 3, with 250 coins earned. Cell display, tooltip text, choosing into slot 0, the empty second slot after tapping the other grade, and returning the part are checked as before, ending at "1x3 3x2". Then two taps on cell 0 and a fusion with `Random.InitState(1)` should give "合成成功！". The test should pin 50 coins left, "1x1 3x3", an empty first slot, and the coin count written to Save.json. `MakeBag`, `Icon` and `Child` go away; `Cell` stays.